The AI assistant chat test never goes through the assistant's window. It creates a chat straight through the chat manager and asks its first question with a helper, so the path a user actually takes is never exercised: opening the window, starting a new chat there, typing a question and pressing send. Failures in that path, such as in the window's gadget handling or in naming the chat after the first question, go unnoticed. The test should drive that first question through the real window and check that the answer arrives and the chat takes the question as its name.

Right now the test gets a chat by calling CreateNewChat with a null argument through reflection. It picks the local service and asks "How do I jump?" with the Ask helper. Only later does it check that the chat appears in GetAllChats. That proves the manager works, but the assistant's window panel is never built and the send button is never clicked. I want the first question to go through the panel the way the module builds it. I will reach the panel type by name from the plugin assembly, since the test only reaches it through reflection. I will construct it with a WindowInterface on the desk's manager and give it a window of 400 by 600. Then I invoke OpenNewChat, set the "entry_text" text box and click "btn_send".

Because the chat is now created by the panel, I no longer hold a reference to it. I will take it from GetAllChats with Assert.Single, which also replaces the later containment check. This assumes no other chat exists at that point in the run. After the click there should be exactly one entry. The answer comes back asynchronously, so I spin for up to 15000 ms, calling PostInput on each pass so queued work runs, and fail with "no answer" if the response stays null. I also assert that the chat's displayName equals the question, because naming the chat happens in this path. The second question can still use Ask with the local service, and the entries check stays as it is.

Other things have to change for this to run. The test setup has to load the AIAssistant skin part with its AIAsst_Header layout, or the panel has nothing to build from. StackedGadgets should return a snapshot rather than a live view. Its callers remove gadgets while going through it, which the panel probably does when it opens a chat.